The level-select handler that loads a level's stats, and the Timer's display update, are cluttered with redundant expressions: casts that repeat the type a generic lookup already returns, and string concatenations whose only job is to turn something into text. Please tidy this so the code reads plainly. What the player sees must not change: best time, the "0" fallback, and which level the load button starts.

`dataLoad` looks up `MainMenu` and `Timer` with the generic `FindObjectOfType<T>()` and gets `LevelButton` through the generic `GetComponent<T>()`. Each call is then followed by `as` to the same type. The generic versions already return that type, so the casts do nothing except suggest a conversion that never happens. The best-time label is also set through `"" + 0` and `"" + m_timer.PrintTime(...)`. The `"" + 0` form is simply the string "0". `PrintTime` must already return a string, because the Timer's own update will assign `PrintTime()` straight to `timeBox.text`, so that prefix adds nothing either. I am dropping the casts, writing the literal "0", and assigning `PrintTime` directly, both here and in Timer.

This should not change behaviour. The loop still stops at the first stat whose `levelID` equals `levelIndex`. Earlier misses still write "0". A null `LevelList` still leaves "0", and the load button still gets `levelIndex`. There is one subtle difference: `"" + null` gives an empty string, while assigning null passes null through. I need to check that no `PrintTime` overload can return null. A quick check should confirm three things. The label shows "0" when there is no list and when no stat matches. It shows the formatted best time when a stat does match. The load button ends up with the selected index.